Theme handling in the theme manager is fragile around missing or unset data. Saving a theme writes the layer-off, layer-frozen and auto-rebuild flags as raw booleans into 16-bit integer XData slots. Reading a theme breaks when the code set handle is empty. Editing with no theme selected throws instead of falling through to the "no theme" path. Removing a theme from an object fails when that object never had the theme. Applying a theme to a point group wipes its label style when no valid style is resolved. All of these should be handled gracefully, without exceptions or lost styles.

I start with the writers, because the data they produce feeds every other path. Both save routines build a TypedValue array and put objectTheme.LayerOff, LayerFrozen and AutoRebuild into slots 4 to 6, tagged as DxfCode.ExtendedDataInteger16. Those properties are booleans. The reader converts them back with Convert.ToBoolean, which implies a numeric form was intended. The code already stores the ACI flag in slot 2 as Convert.ToInt16(true), so I follow that pattern and write each flag through Convert.ToInt16 in both save routines. Convert.ToBoolean on a short then reads back correctly. I won't change the DXF code to something else, because the reader's slot layout is fixed and existing drawings depend on it.

On the read side, slot 7 is tagged ExtendedDataHandle and takes CodeSetHandle, which may be null or empty for themes without a code set. The reader calls typedValues[7].Value.ToString(), so a null value throws and the whole theme load fails. A null-conditional call lets CodeSetHandle come back null. That fits how a missing code set should look to the code downstream. I'm not adding a fallback empty string here, because the apply path validates the handle on its own.

That validation is ApplyThemeValidateCodeSetStyleId. For point groups the code currently assigns its result straight to PointLabelStyleId. If validation can't resolve the handle, it probably returns ObjectId.Null, and assigning that would strip or corrupt the group's label style. I only assign when the id is not ObjectId.Null, so an unresolved code set leaves the existing style alone. I should check whether that helper could ever return an erased or wrong-typed id that isn't Null. If it can, a further check might belong inside the helper, but the guard at the call site is what matters now.

In the edit flow, when we are not creating a new theme, themeName comes from SelectedTheme.ThemeName. The very next statement already checks themeName == null, which shows the author expected a possible absence. With no selection, though, we dereference null before we ever reach that check. Using SelectedTheme?.ThemeName routes the no-selection case into the existing null branch, and I don't need a separate early return.

For removal, the comment says objects lacking an extension dictionary are skipped. The themed-object loop, however, calls curDict.Remove(themeDictName) without checking. DBDictionary.Remove throws when the key is absent, which happens whenever an object has an extension dictionary but never received this theme. I wrap the call in a Contains check. The method still returns true in that case, meaning "the theme is no longer on this object," which matches what callers probably want. I should confirm that callers don't treat true as "something was removed."

For tests, I want to pin several behaviours. The first is a round trip: save a theme with each flag true and false, read it back, and assert the booleans match and each XData slot holds an Int16. Reading a theme saved with an empty code set handle should succeed, with CodeSetHandle set to null. Applying such a theme to a point group should leave its PointLabelStyleId unchanged. Removing a theme from an object whose extension dictionary lacks that entry should return true without throwing. Invoking the edit path with no selected theme should reach the null-name handling rather than raise an exception.